The speed-boost global buff is detected inconsistently. The base player controller checks for the increase-speed buff type, but the Arena 7 controller compares against a different, unrelated enum. Both should recognize the same buff so that paid speed boosts are reported and applied correctly.

In PlayerController, the loop over gBuffArray skips entries whose consumeType is 0. For the rest it looks up the ResGlobalBuff with GetResGlobalBuff(int.Parse(BuffIndex)), null-checks it, and tests for ResGlobalBuff.BuffEffectType.IncreaseSpeed before calling CheckGlobalBuffCool(i). That logic is already right. The only change I make here is renaming the local gRes to gBuffRes. The likely reason is that gRes collides with another local in the same method, since C# does not allow reusing a name from an enclosing scope. The new name also reads more clearly. Renaming this one local keeps the edit small compared with renaming whatever else uses gRes.

The real fix is in PlayerController_Arena7. There the check should compare info.BuffType against the same IncreaseSpeed value instead of water.BuffType.ArenaMoveFast. I still need to check the Arena 7 path for a null info, because GetResGlobalBuff returns null for an unknown index. A test should show that an active IncreaseSpeed buff is detected by both controllers, and that entries with consumeType 0 or an unknown index are skipped in the base controller.